During a level's intro, if the player leaves the intro text up long enough, the player starts floating in while the text is still on screen. The player float should wait until the text is dismissed, however long that takes, and the intro should then carry on normally.

In the intro's case 2, FloatPolysTime is reset to Global.timeNow, but FloatPlayerTime is set to a fixed 1700f. The comment there says the player float is held back until the text is dismissed. So 1700 is probably meant as "later than the text", but it is only a time. Once enough time passes with the text box still open, the timeNow check probably fires and the player floats early. The dismissal branch uses a different sentinel, 60000, to mean "float no more", which is also just a large time that could in principle be reached.

I'll set FloatPlayerTime to float.MaxValue in both places, so the check can't trigger from elapsed time alone. I won't just raise the constant, because that only moves the same bug. The dismissal path still has to start the float, and that logic needs a look to confirm it doesn't depend on the old 1700 value.

The test opens Flatlands with finishIntro false and waits for IntroStatus 3 with ScreenPrinter.TextBox up. It then jumps level.elapsedTime to 1800, past the old 1700, runs a few frames and asserts GamePlay.PlayerFloatingNow is false. Finally it presses Enter and expects IntroStatus to pass 4.